The invoice report screen shows each detail line's net amount by dividing its stored total by a VAT factor that is loaded from configuration when the form opens. Invoice totals here include 12% VAT, so the net should be computed on that basis. This keeps the screen consistent with the product and order screens, which are moving to the same fixed 12% rate.

Today the form's load handler calls Calculoiva, which probably sets porcevaliva from the configured rate. When an order is selected, the detail loop divides column 6 by porcevaliva and normalizes the result. If the configured rate is anything other than 12, the net shown here stops matching what the other forms store and display. Those forms (the frame, price-change and contact-lens screens) are all moving to the literal 1.12. The order-work tests now expect 64,40 instead of 66,13, so this screen has to divide by the same factor.

I'll divide by 1.12 directly and drop the Calculoiva call from load. Once the divisor is fixed, that call does nothing useful here. I still need to check that nothing else in this form reads porcevaliva, or it would be left unset. The arithmetic is otherwise unchanged: Value / 1.12 still goes through Decimal.Parse and Normalizar, so rounding and formatting follow the current path. The comment should describe the 12% example, where 112.00 becomes 100.00. A test for this screen should load an invoice whose stored line total is 112.00 and confirm column 6 shows 100.00, whatever rate is in the configuration table.